The weather test driver that runs inside the host under Mono sometimes hangs. The start-up wait can stall with the host's window thread asleep while a call is still queued for it. The project form is also sometimes read before its Activated handler has filled in the project folder. Each driver (weather, plug-in, setup) has its own copy of the host start-up wait and of the file-dialog answering, and the copies have drifted apart. The weather tests should wait the same robust way the others do, so they stop failing at random.

Right now Drive finds frmMain by polling Application.OpenForms, then polls the status strip's first item until its text is non-empty, then sleeps 500 ms. That status check reads MainForm.Controls through WaitFor on the window thread, not from the driver thread. Nothing wakes Mono's window thread when it sleeps with a call queued, so the wait can hang. The file also keeps a private AnswerFileDialog. Its version waits for a visible CommonDialog form, sleeps, sets the drop-down combo's text and presses the button. Unlike the plug-in tests' copy, it does not answer Mono's "folder no longer exists" message box.

The shared HostDriver module is gaining WaitHost, which waits for the window and starts a background thread that posts an empty BeginInvoke every half second. That thread keeps the window thread awake. WaitHost then reads the status text through UI. The module is also gaining a common file-dialog answerer and WaitActivated. Rather than patch my copy, I'll call WaitHost from Drive and delete the local AnswerFileDialog, so calls resolve to the module's version. I need to check that the shared one takes the same (file, button) arguments as my call sites do.

For the project form, WaitFor returns as soon as frmLSPCBasins is visible, but its Activated handler may not have run yet. I'll wait until lblProject shows data(0) before typing into txtWeaDB and the other fields. Otherwise Activated could run afterwards and overwrite what I typed. The plug-in and setup drivers get the same treatment, so the three agree. A test should show the weather scenarios, both text and file, get past start-up and open the project form reliably under Mono. It should also show the project label matches the chosen project before the fields are filled.